In the fire-skill spawn code of MySkill, the local spawn-position variable is called `pos2` even though nothing named `pos` sits beside it, so the suffix means nothing. Please give it a plain name so the code reads cleanly. Behaviour should not change.

In MySkill, while a projectile lerps toward MapScr.gI().enemy, the code checks whether it is within 0.1f. When it is, the code computes a world point from Camera.main.ScreenToWorldPoint. That point is built from the background's xBg, wBG and yBg offsets plus constants scaled by MyCanvas.perZoom. The code then passes it to GResource.Instantiate to spawn objFire_1_0, and wraps the result in a looping SKILL_FIRE_RUN skill owned by the player. The point is stored in `pos2`. In this block nothing justifies the numbered suffix, and the same kind of cleanup is happening elsewhere (mySkill3 to mySkill, a2 to red).

I rename it to `pos` and update its single use in the Instantiate call. The expression is not inlined, because it is long and a named local keeps it readable. Before renaming, I still need to check that no other `pos` is in scope in this enclosing case or method, since that would be a compile error. No test is needed beyond a successful build, because the logic is identical.